Importing from a meter whose first memory block holds no records correctly gives an empty first page and a second page with the DC V readings. But after closing the import window and opening it again through File > Start import, the pages rebuilt from the saved import data no longer match: the second block's readings do not land on page 2 behind an empty page 1. Reopening the window should show exactly the same pages as the first import, empty pages included, so users see their data where they left it.

When the import window reopens, it rebuilds its tabs from the temporary files. For each page, checkFile reads the file through, the file is opened again with a new StreamReader in the MeasureStringFormat encoding, and setToDatagrid(page, sr, dataCount, tabCtrl) fills a grid. A page whose file has no records probably never reaches that call, so no tab is created for it. The next page with data is then handed to setToDatagrid while tabCtrl.TabPages.Count is still below its page index. That is why the reopened window does not match the first import, where the empty block still produced its own empty page.

I want the fix at that call site. Just before setToDatagrid, I add empty tabs until TabPages.Count reaches page, each titled with the localized "Page" string plus its number, so the titles follow the existing style. The other option is to make checkFile or the empty-file branch create a tab itself. That would spread tab creation over more branches, including failure paths whose exact behaviour I would have to check first. Padding right before a grid is filled keeps the index correct no matter why earlier pages were skipped. A while loop also covers several empty pages in a row. Padding only happens in front of a page that has data, so trailing empty pages are a separate question and still need a look. I also need to confirm that setToDatagrid, given a tab count equal to page, adds its tab at that index.

On the test side, OpenImportForm always deletes ImportFile and clears ImportService before opening, so it cannot test a reopen. I give it an optional flag, defaulting to false so existing tests stay the same, that skips the cleanup when the window is opened a second time. I also add a meter dump whose first block is empty and whose second block holds two DC V readings at 1 s, as its comment describes.

The test runs the import and checks that Pages gives an empty first page and then "1|00:00:00|12.34|DCV||" and "2|00:00:01|12.35|DCV||". It then closes the window, reopens it without cleanup, and asserts the same pages again. Comparing against one shared expected value makes sure the empty page keeps its position and the data page keeps its index, not just that the readings show up somewhere.